The codebase has redundant casts scattered around, such as `as PlayMissionNode` after a generic `AddNode<PlayMissionNode>` call, and a `(float)` cast on a value that is already a float. They add noise, trigger IDE warnings and hide the real types. The wanted outcome is the same behaviour with these casts gone, across the affected UI and gameplay scripts.

In PlayTaskData, `_playMissionNode` is assigned from `PageManager.Instance.CurrentPage.AddNode<PlayMissionNode>(true) as PlayMissionNode`. The other call sites are written the same way with the `as`, and dropping it only works if the generic `AddNode<T>` returns `T`. If so, the `as` is a no-op here, and dropping it leaves the assigned value and any null result unchanged. Separately, the tip-ball start offset wraps `_tipBallUIRect.sizeDelta.x` in `(float)`. `sizeDelta` is a Vector2, so `.x` is already a float, and removing the cast cannot change `startX` or the derived `_tipBallStartPos` and `_tipBallDestPos`.

I'm doing this as a sweep rather than one file. The same patterns show up in InfoPanelNode, PlayOperateNode and the explore drag buttons: `as` after `AddNode<T>` or a generic `Instantiate`, `(Transform)` inside a `foreach` over Transforms, and `(float)` on `DragOffsetUp`. That last one I should confirm is declared as float before removing it, because otherwise the multiplication type changes. No new tests are needed, since compilation is the real check. A quick play-through of mission start and the tip-ball animation would confirm nothing moved.